The start test only proves that a fresh install lands on the setup selection page. It stops there, so nothing confirms that the Bluetooth setup route works from the real launch. The test should go one step further. From the setup selection, tapping the Bluetooth option and accepting its notice should lead to the scan page. That page should list the simulated hearing system "PL75 Simulation". This covers the first pairing flow end to end on the simulated phone, rather than only the first screen.

Today the test starts the phone in a temporary directory. It then polls `Screen.CurrentPage` every 100 ms, for up to 5000 ms, until a `MauiPageHost` appears, and asserts that the hosted page is `SetupSelectionPage`. That polling loop is written inline once. To carry on into the Bluetooth route I need the same kind of wait twice more. I need it after the tap on `[TA-Bluetooth]` until the `ImageDialogPopupPage` notice is hosted, and after tapping "Ok" until the scan page is up. So I'll lift the loop into a small `WaitFor` helper. It takes a condition, keeps the same 100 ms step and 5000 ms limit, and returns the current page. That way the first assertion can still use `Assert.IsType` on what it returns.

The scan step is the tricky one. `DiscoveredDevicesPage` may show before the simulated devices have been discovered. Waiting for the page type alone would make the later assertion racy. The wait condition therefore also requires `phone.Screen.Describe()` to contain "PL75 Simulation". The final assertion then checks for the list entry form "- PL75 Simulation". If the timeout passes without the condition being met, `WaitFor` returns anyway and the assertions fail with a clear message, not a hang. `DiscoveredDevicesPage` now takes its view model through the constructor. So it probably has to be resolved from the container for the navigation to work; that wiring still needs a check.

The test name should say what it now covers. It becomes a fresh install starting on setup selection whose Bluetooth route finds the simulated hearing aids. The doc comment gets the extra sentence about the route. I also need the `System` import for `Func` and the `PairingSetup.BLE` views namespace. The phone is still stopped in the `finally` block.